The engine sound never settles back down when the driver lets go of the accelerator. The pitch keeps climbing toward its target even with no throttle input. It should rise only while the car is being driven forward or backward, and drop back once input stops.

Right now the pitch branch fires when `yAxis` is non-zero or when `Input.GetAxis("Vertical")` is `> 0` or `>= 0`. The last test accepts zero, so with the keyboard axis idle the branch runs every frame. It lerps `pitch` toward `targetPitch` and grows `PitchUpTimer` by 1.5 per second, so releasing the on-screen accelerator never lets the pitch fall. There is also an oddity the other way: a negative vertical axis with `yAxis` at zero fails the condition, so reversing on the keyboard alone does not raise the pitch.

The fix is to make the vertical check mirror the `yAxis` check, `> 0 || < 0`, so either input counts only when it is non-zero. I could drop the keyboard check entirely, but `yAxis` only falls back to `PowerInput`, and keyboard driving should still rev the engine. I'll also fix the misleading comment.

A test should release AcceleratorImg, run about 100 frames, and assert the pitch has settled at 0.8. That is probably what the else branch eases back to, which I still need to confirm.